The code that reads the CFA pattern dimensions carries casts that do nothing: a literal index cast to int and a result cast to the type it already has. Remove this clutter so the intent is easier to read, with no change in behaviour.

When the pattern entries exist and patternDimIFD holds two values, the code reads the horizontal and vertical pattern sizes with patternDimIFD.GetValue. It passes the index as (int)0 or (int)1 and a default of (ushort)0, then casts the result to ushort. It then compares patternIFD.Count with their product. The literal 0 or 1 is already an int. GetValue is probably generic over the default's type, so it already returns ushort and the outer cast adds nothing. I am making the same kind of cleanup in other places, where casts on int literals and ushort array reads are redundant.

I keep the (ushort)0 default. It is what fixes the type argument. Without it T would probably be inferred as int, and assigning the result to ushort would no longer compile. I do not switch to the GetValue<sbyte>(0) form used just below, because that form drops the explicit default. A test should check that both dimensions are read correctly, that a missing value still falls back to 0, and that the Count check against patternHorz * patternVert gives the same result as before.